The serialization and view code contains many redundant explicit casts. Examples are wrapping Core.δToImmArray results in IReadOnlyCollection casts and re-casting a freshly constructed object to its own type. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

In δGraph, the result of Core.δToImmArray is explicitly cast to IReadOnlyCollection of the Graph2/GStyle/GAppear tuple before it goes to the Graph constructor. Sibling code does the same: the Tag and Link decoders cast the same call's result, and the view code casts a new RQLProgressBox to RQLProgressBox and then to IDisposable. These casts look like upcasts that the compiler would insert implicitly. The most plausible reason is that δToImmArray returns something the parameter type accepts directly, such as an ImmutableArray or an IReadOnlyCollection already, but I should confirm its declared return type.

I am dropping the casts rather than changing signatures or adding helper overloads. This is purely cosmetic and keeps the same overload resolution and runtime types. The risk is a cast that actually picks a different overload or does a real conversion. So I check that each site still compiles to the same constructor or method. A round-trip test through σGraph and δGraph should keep passing unchanged.